After importing a week from an Excel workbook in the weekly count form and then saving another week, the saved week holds the workbook's figures still shown in the grid, not the timetable's real counts. Saving any week after an import should always store that week's actual counts.

The save handler already guards against storing figures that aren't this week's counts: when rukeihan is True, it calls 週集計(0) first to recount. rukeihan gets set when the grid shows a cumulative total or a stored week. The Excel import path is different. It fills Form1.cudata for the chosen week from the worksheet and calls 年間データ保存(), but it never sets the flag. So if the grid is left showing imported numbers, the next save writes them into the new week.

The smallest fix is to set rukeihan = True after the import loop, beside the save, so an imported week is treated like a stored one. I'll also widen the comment on the save check to mention imported weeks. The test should import week 5, then save week 6. Week 5 should keep the workbook's value and week 1 should stay untouched. Week 6 should hold the timetable's counts, not the workbook's 7 or its blanks.